When a workflow item is distributed to a composite agent group, the run waits for each agent to answer its condition query. If no agent ever answers, the run hangs forever, even when the item has a timeout enabled. The item's timeout should bound that wait, so the run ends instead of stalling.

For composite-agent distribution, each agent metric query is recorded as None to mean "not answered yet". A loop then polls every 500 ms until every query for the call has a result other than None, with no time limit. An agent that takes the query but never replies leaves its entry at None, and the loop spins forever. The item's TimeoutEnabled setting has no effect on this path. I could add a separate deadline inside the polling loop. It is simpler to reuse what the item already has: when TimeoutEnabled is set, start the workflow item instance timeout timer as each query goes out, so expiry marks the unanswered query TimedOut and the loop can exit. The loop's comment needs to say this. If the timeout is disabled, the wait stays unbounded.

The test should set CompositeAgent distribution with a one-second timeout, and map the group to two agents. Both agents should accept the start but never answer. Then the run should end as Failure, and A should never be reported as started.